The VRA/VROA module still refers to old names for shared enum values: test identifiers, the screen-side "unused" value, VRA results, ear sides and signal types. It has to use the names the common libraries now define so that the module builds and its tests, setup tabs and screen assignments keep lining up with the rest of the suite. Behaviour should not change. The general VROA tab, the traditional VRA tab and the screening test must each keep being found, shown and filtered exactly as before. Leftover imports that nothing uses should go while the files are being touched.

The setup view model identifies itself with TestId.VRO. It builds its title from ModuleId.VRO, and it inserts the general tab tagged TestId.VRO only when ShownTestSettings.TestsToShow contains TestId.VRO. IsTraditionalSetup compares the selected tab's TestId against TestId.VRAudiometer. ScreenSides maps ScreenSide.Unused to the "Unused" resource, and the screen-count handler resets every screen to ScreenSide.Unused before it assigns sides automatically. The sibling view models use yet other spellings: VRATraditional, IVRA, ScreeningVRATest, VRAResult.NoResult, Earside.Binaural and Earside.Bilateral, and SignalType.Steady.

The need comes from the shared enums, which now use one consistent naming scheme. That scheme includes TestId.VROA, TestId.TraditionalVRA, TestId.ScreeningVRA, ScreenSide.Undefined, VRAResult.Undefined, Earside.Both and SignalType.Tone, along with ModuleId.VROA. The module still uses the old spellings, so it has to follow. I should confirm in the enum definitions that each new name is the real counterpart of the old one and not a near neighbour, especially Tone for the steady signal when reading max levels.

I could add aliases in the enums so old code keeps compiling. That would leave two names for one meaning and keep the scattered spellings alive. Updating each reference where it is used is cleaner. It is also the only way to see whether places that are meant to agree really do.

The point that needs the most care is tab matching. IsTraditionalSetup used VRAudiometer while the traditional test view model passed VRATraditional to its base. It is unclear whether those were ever the same value. After this work both refer to TestId.TraditionalVRA, so a test should check that selecting the traditional tab makes IsTraditionalSetup true. The IVROA test view model moves from IVRA to TestId.VROA, the same identifier the general setup tab now carries. I need to check that nothing relies on those two being distinct, for example tab lookup by TestId or the TestsToShow filter. The guard in CreateTestSetupTabs that stops repeated FilterSetups calls from adding a second general tab must keep working with the new identifier.

Edge cases are mostly about defaults. A screen reset to ScreenSide.Undefined should still show "Unused" in the dictionary-backed combo box, and holding Ctrl should still leave every screen unassigned. In the traditional test, VRAResult.Undefined takes over the "nothing logged yet" role in the reward-response timeout. That is what decides whether Absent gets logged, so the sentinel has to stay the value that is set whenever a new window starts. Free-field binaural scoring now stores under Earside.Both, and StorePoint and the logging path still have to agree on that curve.

The same renames have to be made in the traditional, screening and IVROA view models, and probably in views, converters and localisation keys that turn these enum values into text through EnumLocalizationConverter. Settings that persist a TestId or ScreenSide by name need a look as well. The now-unused imports can go: the VRO test-settings namespace, the SuiteTools view models and App alias, and the pdf, Courier and Common.Utils usings in the siblings. A test should pin the tab set produced for each TestsToShow combination, the IsTraditionalSetup result, the screen-reset default, and the absent-logging path after a timer window with nothing logged.